On Mono the start-link code fails because System.Deployment does not exist there. Building the link should simply treat a Mono run as a non-network install and use the fallback path. ClickOnce installs on .NET must keep getting the deployment update URL as they do now.

Right now CheckObUrlFuerEllemexStartLinkErstelltWerdenKann reads ApplicationDeployment.IsNetworkDeployed and CurrentDeployment directly. The method that builds the update URL also reads ApplicationDeployment.CurrentDeployment.UpdateLocation.AbsoluteUri inside its own body. The runtime compiles a method only when it first runs, and compiling a method that names a type from a missing assembly throws. So on Mono both methods fail as soon as they are compiled, even when the ApplicationDeployment branch would never run. A plain runtime check inside those same method bodies would not help, because the failure happens before any line executes.

My plan is to put every ApplicationDeployment reference into two small private methods: one for the network-deployment check and one for the update URL. CheckOb… then short-circuits on AllUserSettings.IstMono, which I assume already reports the runtime correctly and still need to confirm. Mono never calls the helpers, so it never compiles them. The update-URL helper is only reached after the check returns true, so on .NET the result is unchanged. I'll add a comment explaining why the code is split this way, so nobody inlines the helpers again. A test should pin down that on Mono the check returns false, without throwing, and the fallback URL is used.